When a ConsignmentStatusAkaList record is propagated to other database groups and it cannot be loaded in group 0, the code still copies the columns and saves the unloaded object there. Group 0 should be skipped entirely when the load fails, so nothing is written to it.

Inside the loop over database groups, each group gets a fresh ConsignmentStatusAkaList forced to that dbGroup, and the code tries LoadByPrimaryKey with this.IdConsignmentStatusAkaList. The current condition only builds an inserted clone when the load fails and dbGroup is not 0. When the load fails in group 0, execution falls through to the column copy and the save on an object that never loaded. The existing comment admits this. That half-populated save is what I want to stop.

I keep the load result in a local and continue the loop when the load fails in group 0. The clone branch for the other groups stays as it is. I don't fold the group-0 case into the old compound condition, because an explicit early continue makes the skip clear, and I update the comment to say the same. A test should check that a missing record in group 0 leads to no save there, that other groups still get the cloned insert, and that loaded records in any group are still updated.